The `State` switch expression describing a component uses the single letter `k` as the pattern variable for both the `Camera` arm and the `Collider` arm. That makes the arms hard to read and easy to confuse. Give them descriptive names so the mapping stays clear to maintain.

`State` maps a `Component` to a short descriptive string through a switch expression. Most arms bind a one-letter variable tied to the type: `t` for textures and GUIText, `l` for lights and labels, `i` for images. The `Camera` and `Collider` arms both bind `k`, which fits neither type. In the `Collider` arm, `k.rect` appears five times across the guard and the interpolated string, so the opaque name makes that long line harder to scan. Renaming to `camera` and `collider` makes each arm explain itself. I'm leaving the other one-letter names alone, because each plausibly echoes its type.

Pattern variables are scoped to their own arm, so the rename changes no behaviour. `camera` and `collider` don't clash with anything else used inside those arms. The guard on `rect.width > 0`, the on/off text and the rect formatting all stay exactly the same, so nothing else in the file needs to change. Since the output is unchanged, any test should only confirm that a camera still reports "camera on" or "camera off" and that a collider with positive width still prints its four rect values.